In the robust regression dialog (s5_rbreg), dropping onto the dependent-variable, by-variable or subject box can raise an out-of-range error when the drag did not start in the main variable list. One example is a drag that starts in another list on the dialog. These boxes should accept only variables dragged from the main variable view. Any other drop should be ignored quietly instead of failing. The same behaviour is wanted across the other analysis dialogs.

Each DragDrop handler in s5_rbreg (cbxyvar, cbxbyvar, cbxgeesubj) reads the dropped variable straight from MainFrame.varvw. It uses MainFrame.dragVarToTable as the row index and pulls SubItems 2, 3 and 4 for name, label and type. The drag data itself is never looked at. A comment in s2_anova says a drag from lstxvar sets dragVarToTable to -1. So when a drag starts somewhere other than varvw, the index is negative and Items(-1) throws. Whether every such source sets -1 still needs a look. I'm assuming the convention holds.

The smallest fix is a guard as the first line of each handler that exits when dragVarToTable is below zero. Nothing is changed, and no error appears. I could try to handle drags from the dialog's own lists in some other way. But these combo boxes are meant to take a single variable from the main list, so ignoring anything else matches that intent. Putting the check at the top keeps it clear of the label concatenation and type checks that come after. The same guard goes into the matching handlers on the other dialogs, so every form behaves the same way.

The guard does not cover an index at or above the item count. That can't happen if dragVarToTable always refers to a live varvw row, but it is probably worth confirming. A test should drop onto each of the three boxes with dragVarToTable set to -1 and check that there is no exception and the box text is unchanged. A normal drop from varvw should still fill the box as before.